The wizard tests never check which datasets the layer comboboxes offer. If a combobox lists the wrong layers, or none at all, the tests still pass. We want tests to pin down the exact dataset lists, so that a regression in layer filtering gets caught.

The pattern-select test builds a map with a pattern and an extra folder named "Not a pattern", shows PatternSelectPage, and then inspects only the rows of c1FlexGrid1. The business-data combobox cmbBDS, a LayersComboboxCtrl, is never inspected. In the drive-time test, the cmbTALayer combo on SelectTAPage has its SelectedName forced to "trade_areas", which hides whether the page ever picks or even offers that layer on its own. Without assertions on DatasetsList, broken layer filtering goes unnoticed.

I will assert that cmbBDS's DatasetsList names are exactly "block_groups". In the drive-time test I will stop setting SelectedName, and instead assert that the list is exactly "trade_areas" and that it is already selected. Comparing the whole sequence of names catches extra layers as well as missing ones. This probably relies on DatasetsList being reachable from tests, and on the fixture map holding those layers, so both need a look.